The vertical profile table check applies its exemptions to the wrong columns. Station and elevation cells in the first and last rows, and blank ones, get a pass. The curve length column is held to every-row-numeric, so its intentionally blank first and last cells get flagged as errors. The station and elevation columns should be strict, and only the curve length column should be lenient.

The validation loop walks each cell from FrstRow to LastRow and FrstCol to LastCol. It branches on C_Indx <> LastCol. Every column except the last skips the first row, the last row and empty cells, and only checks filled middle cells. The last column must hold a number in every row, and a blank fails. That is backwards for this table. The last column is the curve length, and its first and last VPI entries are blanked on every edit, so a valid table always gets highlighted there. Meanwhile the station and elevation columns can be left empty or hold text at the ends without being caught.

The fix is to flip the condition to C_Indx = LastCol and keep both branch bodies as they are. The lenient rule then lands on the curve length column, and the strict one covers station and elevation. I'll also rewrite both comments to name the columns. A test should set NumVPIs, put bad text in a station cell and expect it highlighted, then fill the table and confirm the blanked E cells don't stop the haunch sheet from activating without messages.